Save in the BLL classes takes a transaction but decides between insert and update with an existence check that runs outside it. Rows inserted earlier in the same transaction therefore look missing. The check should see the caller's transaction so repeated saves update instead of re-inserting.

Today Save(model, tran) calls Exists(model.Id), and Exists forwards only the Id to dal.Exists. So the lookup probably runs on its own connection and cannot see uncommitted work in tran. It may also block on locks that tran holds, or read a state that differs from what Update or Add will then act on. The fix is to give Exists an optional SqlTransaction that defaults to null, pass it to dal.Exists, and have Save pass its tran. The optional parameter keeps every existing Exists(Id) call compiling and behaving as before.

Exists is virtual, so any subclass override with the old signature still needs a look. The DAL Exists also has to accept the transaction. The same pattern recurs across many BLL classes and should be changed consistently. A test should save a new model and then save it again inside one open transaction, and confirm that the second save updates the row rather than inserting a duplicate.